In the workshop tests, the first colour picked after entering the workshop does nothing. The car body stays red, so every test picks a throwaway colour first and only then the one it means. That hides a real gap: a single pick should preview on the car straight away, as it does for a player. Separately, after a paint job is paid for and the player is back on the road, nothing checks that the car they drive actually shows the new paint. I want one pick to be enough, and the paint to be verified on the driven car.

Today the harness's "pick" command sets UIColorPicker.value directly. The test that checks previewing says it plainly: after "pick 0 0 1" the body is still Red, and only "pick 0 1 0" turns it green. The purchase, insufficient-credits, escape-confirmation and video-reward tests all work around this by picking twice. My guess is that the picker's change handling, or the workshop's hookup to it, is still queued in work the host has not run when the first pick arrives. The second pick only works because something has flushed that work in between. So I will have "pick" call Host.StartPending before setting the value, the same way the real engine would already have run pending start-up work.

The other way out, keeping the double pick, leaves the first-pick bug baked into every test. I would rather the harness behave the way a player's click does, and then tighten the tests to a single pick. In the preview test, the first pick of 0 0 1 must now show Color.blue, followed by green on the second pick. I need to check that StartPending does no harm when it is called on every pick, since several tests pick more than once.

For the paid path, once AssertBackToDriving passes, I also want to assert that the car on the road has a green body. That means finding the player's car by its "Car" tag, so Find needs to fall back to tags before it looks at component types. It also relies on the driving scene spawning the current car in its saved colour when coming back from the workshop. The tests should pin down three things: one pick previews, one pick plus apply charges and saves the colour, and the respawned car wears that colour.